Several methods in the tray/user-data reading code are hard to follow. The alpha-mask extraction uses names like `bitmap2`, `bitmapData2`, `num`, `num2`, `num3`, `ptr` and `ptr2`. The image-saving method holds the mask in `image2`. The length checks that detect a header-prefixed stream wrap `prefix` in a double cast, `(long)(ulong)`, that says nothing about intent. Please give these descriptive names and drop casts that add nothing, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: header detection, version reporting and mask PNG output.

Right now the mask extractor takes the source `Bitmap` and creates a second 32bpp premultiplied-ARGB bitmap. It locks both and walks rows with a pointer offset by `Stride`. For each pixel it copies the source alpha byte into blue, green and red, then sets the fourth byte to `byte.MaxValue`. The logic is fine. The trouble is that most locals have a positional name: `bitmap2`, `bitmapData2`, `ptr2`, `num`, `num2`, `num3`. You have to trace the loop to see which one is the row, which is the column and which is the byte index. I want `maskBitmap`, `imageData`/`maskData`, `imagePtr`/`maskPtr`, `y`, `x` and `i`, so the body reads as "mask pixel gets image alpha". The unlock order and the final `mask = maskBitmap` keep their current sequence.

The saving method has the same problem. It calls `ExtractMaskFromImage(image, out image2)` and then saves `image2` as PNG. Calling it `mask` makes the `using` block plainly about the mask. The PNG encoder setup stays as it is: colour depth 8, LZW compression.

The three places that decide whether a stream carries a prefixed header all compare `(long)(ulong)prefix` against `inputLength - 24` or `input.Length - 24`. The double cast is unclear and obscures a simple comparison. Before I drop it, I need to confirm the declared type of `prefix`. If it is `int`, `uint` or `long`, the round-trip through `ulong` in an unchecked context gives the same `long` value as the implicit widening, so plain `prefix == inputLength - 24` is equivalent. If it were `ulong`, comparing it to a `long` would not compile at all, so the compiler would catch that case anyway. The setting of `version` from `header[12]` has a similar redundant `(int)`: a byte widens to int implicitly with the same value. The special case that reports `-1` when the eight bytes at header offset 12 equal exactly 1 does not change.

I am deliberately not restructuring anything. The three prefix checks are near-duplicates, and it is tempting to pull them into a shared helper. But the third one also accepts `inputLength == -1`, and the surrounding branches differ in how they handle non-seekable input. Merging them would be a behavioural refactor, not a readability one, so I keep each check where it is.

The same naming cleanup applies to nearby code in other files. The 7-bit integer readers use `result`, `shift` and `b` in place of `num`/`num2`/`num3`. The metadata parser stops calling the trailing architecture bytes `compressed`. The tray item's `Equals` calls the other object `other`. The fixed-size record loop names its buffer `record`. None of these change semantics. I should still search for any other uses of the old local names in comments nearby, so no comment refers to a name that no longer exists.

Since the aim is zero behaviour change, tests should pin down current outputs. For mask extraction, a small bitmap with varied alpha values, including a row whose width makes `Stride` exceed `Width * 4`, should produce a mask where each pixel's B, G and R equal the source alpha and the fourth byte is 255. For header detection, streams whose prefix equals length minus 24 should be recognised both when `inputLength` is passed and when it is -1 on a seekable stream. A header with a version 1 byte, and another whose eight bytes at offset 12 equal 1, should report 1 and -1 respectively.